On the global highscores screen, moving the left thumbstick left or right changes the page. Pushing it up or down does nothing, while the D-pad pages with up and down. The stick should page the same way the D-pad does: down for the next page, up for the previous one. Otherwise paging with the stick feels wrong and inconsistent.

When local scores are not being shown, the page-down branch fires on a new DPadDown press or when DidThumbstickPassThreshold reports that the left stick crossed -.3 on ThumbstickAxis.XAxis. It then increments pageIndex if numberPages exceeds pageIndex + 1, and refetches via Engine.HighscoreManager.GetGlobalHighscores. The page-up branch is the same, using DPadUp and +.3 on XAxis, and decrements pageIndex while it is above zero. The bug is the axis. The thresholds have the right signs for vertical movement (negative Y is down in XNA), but they test horizontal movement. So the stick pages on left/right, and the direction mapping is arbitrary.

The fix is to switch both checks to ThumbstickAxis.YAxis and keep the signs and the .3 magnitude. Then down means next page and up means previous, matching the D-pad. I leave the bounds logic alone. A test should pin down that a downward Y crossing advances the page and an upward one goes back, that X movement no longer pages, and that the index still clamps at both ends.